The per-frame rig driving code in the follow-rig system is harder to read than it needs to be. The private `Drive(State)` method wraps its whole body in an extra bare brace block that adds nothing. The top-level proxy placement uses throwaway locals. The public `Drive(nint)` has a stray blank line, and `ArmIK` copies the proxy array into a local for a single call. I want this tidied so the per-frame path reads straight through. Behaviour must stay exactly the same, since every rig runs this code every frame.

At present the private `Drive(State st)` runs in one order. It places the top-level proxies from the game's hips when `st.Hips` is valid and that game bone is non-null. It then walks every proxy in index order, setting rotation from the game bone times the bind offset, and position too for the hips. It computes the hang amount, runs arm IK on both sides if enabled, updates jiggle if present and enabled, and finally calls `HeldItems.Follow`. All of that sits inside an extra bare `{ }` block that opens a scope and does nothing else. It pushes the whole method one indent level deeper and makes a reader wonder whether a condition or a lock used to guard it.

Nothing is broken here. The need is readability on a hot path that runs every frame for every rig. I drop the bare block and move `var p = st.Proxies;` to the top of the method. The rest of the body keeps its order and its conditions unchanged. That order matters. Index order writes parents before children. Arm IK must run after the follow pass. Jiggle must run after IK. `HeldItems.Follow` comes last. A pure re-indent keeps all of that.

In the top-level loop, `ti` and `t` exist only to feed one `SetPositionAndRotation` call. I index straight into `p[st.TopLevel[k]]` and pass the same position, `o + rot * st.AnchorPos[k]`, and the same rotation, `rot * st.AnchorRot[k]`. Since the loop body becomes one statement, its braces go. In `ArmIK`, the `proxies` local is used exactly once, so I pass `st.Proxies[upper]`, `st.Proxies[lower]` and `st.Proxies[hand]` directly to `SolveTwoBone`. It reads the same array reference three times instead of once, which costs nothing meaningful. The stray blank line at the start of the public `Drive(nint)` goes too.

I considered a larger restructure, such as splitting `Drive` into smaller helpers for the follow pass and the post-processing stages. I decided against it. The comments already mark each stage clearly. Extra methods would spread the ordering rules across several places, and that ordering is the one thing a reader most needs to see in one place. Removing noise gives most of the clarity without that cost.

For edge cases, I check that nothing depends on the old scope. `p` was already declared at the start of the inner block, so moving it to method scope shadows nothing. The `if` block and the follow loop each declare their own `g` in their own scope, as before. If `st.Hips` is negative or its game bone is null, the top-level placement is still skipped and the follow pass still runs. The early return in `ArmIK` for `w <= 1e-3f` still comes before any proxy access. Similar tidying in the localization bridge moves declarations into the `try`. Those casts should only go if the types already line up, which probably holds but needs a check that it still compiles.

No new behaviour needs a test, so any test should confirm that the output is unchanged. For a fixed rig state with hips present, proxy positions and rotations after `Drive` should match the previous build. That should hold with arm IK on and off, and with jiggle on and off. It should also hold with hips missing, where top-level placement is skipped. Unknown driver handles passed to `Drive(nint)` should still be ignored.